When a customer places a stop/limit order from the trade ticket with a stop loss or take profit ticked, those attachments are lost. The request only carries the trading account, and the order read back from the trades and orders endpoint has no stop or limit. The order should go out with its position method and its stop and limit. When read back, it should show them, so they become the position's orders once the order fills.

The active-orders map builds a working order from an ApiStopLimitOrderDTO and its market, but it passes null for both the stop and limit slots. Even when the server returns if-done entries on the order, the app never shows them. On the outbound side, the IOrderRequest to NewStopLimitOrderRequestDTO config only maps TradingAccountId, so neither PositionMethodId nor IfDone is sent. The trade path already builds a single ApiIfDoneDTO from the stop (or knockout) and limit requests. I'll pull that into a helper that takes ITransactionRequest and call it from both paths: from Fill on the trade path, and from an AfterMapping on the order path, once the trading account id is known. I'll also map PositionMethodId.

For reading, PositionMap already has an IfDone that picks the first non-null stop or limit across the entries. I'll make it internal and widen it to ApiOrderDTO rather than write a second copy. Each attachment it finds is mapped recursively with Create for the same market, and stays null when there is none. A test should check three things. The placed order holds the ticked stop and limit levels. Reading the order back gives matching StopOrder and LimitOrder trigger prices. After the trigger fills, accepted stop and limit orders exist on the new position under the spread-bet account.